The ghost attack effects still call the old player and particle-manager entry points for damage, debuff application and despawning. Those APIs have been renamed or reorganised elsewhere, so these effects are out of step and likely no longer build. They need to use the current names so player hits, boss debuffs and effect cleanup keep working as before.

In this directional ghost attack, a hit on the player from an NPC actor adds the NPC's base damage to any CCInfo bonus and passes the total to player.TakeDamage. A hit from a boss multiplies the boss's Dmg attribute by the skill's Dmg, passes that to TakeDamage, and applies any non-zero Debuff_Skill through player.CharacterEffect().ApplySkill. Both paths set m_bEffectEnd. On despawn the effect turns off its collider and calls GameParticleManager.Instance.DespawnEffect. The player and particle manager now expose OnDamage, GetSkill().OnSkill and Despawn in their place, so these call sites have to follow the rename.

I'm keeping it to a mechanical rename: same arguments, same damage arithmetic, same guard on Debuff_Skill, same ordering with m_bEffectEnd. I'm not wrapping the old names in a shim, because every other ghost effect (front attack, poison smoke, the attach variants, penetrating target attack) needs the same edit and can take it directly. I still need to check that OnDamage and OnSkill behave the way TakeDamage and ApplySkill did. A test should confirm that player health drops by the same amounts, that the debuff still lands, and that the effect returns to the pool on despawn.